Rows that own a file under wwwroot (sketch pads, sketch-pad resources, models) each repeat their own ID, Name and FileName. The uploaded file travels in a separate property that only some form types carry. Because of that, every save has to hand the file over next to the form. The save DTOs also look like they ask the shared save logic to find rows of the DTO type instead of the stored entity. I want these rows to share one shape that carries the upload with it. Saving should work the same for all three kinds, and the upload must never be stored as a column or written into JSON output.

Today `IStoredFile` only promises `ID` and `FileName`. `SketchPad`, `ResourceModel` and `ModelListDTO` each declare `ID`, `Name` and `FileName` themselves. The `IFormFile` is declared in three places: on `SketchPadSaveDTO`, on `ModelUpload`, and on `ResourceModel`, where it is `[NotMapped]`. So `StoredFiles<T>.Upsert` takes the form and the file as two arguments, and every caller that has a form has to pull `.File` off it and pass it back in. `BatchSaveModel` builds a bare `ModelListDTO`, which has no file property, so it has to pass the file as the second argument anyway.

I will turn the interface into a `StoredFile` base class holding `ID`, `Name`, `FileName` and `File`. `File` gets `[NotMapped, JsonIgnore]` so EF skips it on every entity that inherits it. The JSON part matters because lists like `GetResources` hand back the entities directly. The generic constraints become `where T : StoredFile, new()`, and `Upsert` drops its file parameter and reads `form.File` instead. A shared base beats keeping the interface and adding `File` to it. With an interface, each type would still have to redeclare the members and repeat the attributes. All three kinds already share `Name`, so it can move up as well. `SketchPadSaveDTO` and `ModelUpload` then become empty subclasses, and `ImportZip` stays as is.

The subtle part is type inference. Calling `Upsert(sketchPad)` with a `SketchPadSaveDTO` would infer `R` as the DTO, and `FindAsync<R>` would then look for a DTO entity. That is probably broken in the current code too. So the services must name the entity explicitly: `Upsert<SketchPad>` and `Upsert<ModelListDTO>`. `SetValues(form)` should still copy by property name from the derived DTO, but that needs a check. `BatchSaveModel` now sets `File = f` in its initializer. Tests should check four things:
- Updating without a file keeps the existing `FileName`.
- Updating with a file stores a new GUID name.
- The EF model has no `File` column.
- Serialized resources leave out `File`.